The knight class has no single agreed minimum for strength, so any code that lowers strength would pick its own floor. The grave model setup should also match how the voxel asset loader is called elsewhere, so the class keeps building cleanly.

Right now the class defines several death-cause constants such as KILLED_BY_POISON_DART, but nothing that says how low strength may go. I want one named floor of 3 declared next to them so that callers refer to the class constant instead of repeating a bare number. I still need to look for places that clamp or compare strength and point them at it. A test should pin that strength never drops below 3 after a reduction.

Setup() currently calls SetupVoxelObjectFromAsset with "rg/grave.txt" and a float 1.0f. The voxel creation helpers are being reworked alongside this, so the loader's third parameter probably now takes an integer. I'll pass 1 so the call still compiles with the same scale. I'll leave the trailing Setup(0) call unchanged. After that I need to check the rest of the callers of SetupVoxelObjectFromAsset for the same mismatch.